The link-gathering code in the Excel add-in repeats the same loop over chart series twice, once for charts embedded on worksheets and once for chart sheets in the workbook. The duplication makes the chart handling harder to maintain and keep consistent. It should be consolidated into one place, and the set of links found must not change.

When `charts` is true, the method walks each sheet's `ChartObjects()` and, for each `chartObject.Chart`, iterates its `SeriesCollection()`. It calls `AddLinks` with `series.Formula` and a `ChartWrapper` built from the chart and that formula. Then it walks `workbook.Charts` and runs the identical series loop on each `Excel.Chart`. The two bodies differ only in where the `Excel.Chart` comes from, so both cases can take the chart as their input.

I'll pull the series loop into a private static helper that takes the links dictionary and an `Excel.Chart`, and both call sites will pass it their chart. I'm not adding a shared chart-enumeration abstraction over embedded and sheet charts, because they come from different COM collections and this simple helper is enough. Nothing else has to change: the `ChartWrapper` arguments, the cell and name handling, and the return value stay as they are. A test should confirm that a workbook with both an embedded chart and a chart sheet still reports the same external-link keys, each with its chart users.